The HZHControls classes now live under SyvaNex.Gui.ThirdParty.HZHControls.Controls, but the Fakes stubs such as StubUCListItemExt still derive from and implement IStub for the old DORSAVEL.ThirdParty.HZHControls.Controls types. The stubs need to follow the move so the test project compiles and exercises the real controls again.

StubUCListItemExt currently inherits from global::DORSAVEL.ThirdParty.HZHControls.Controls.UCListItemExt and declares IStub of that same type. Since the control has moved to the SyvaNex.Gui.ThirdParty.HZHControls.Controls namespace, that base type probably no longer resolves, and the overrides such as WndProc have nothing to bind to. The smallest fix is to point both the base class and the IStub type argument at the SyvaNex.Gui type. I keep the global:: prefix so it cannot collide with the Fakes namespace.

I leave the stub's own namespace, DORSAVEL.ThirdParty.HZHControls.Controls.Fakes, and its summary comment unchanged for now. Moving them would break every test that already refers to the stubs by their current namespace, and that is a separate decision. The same retargeting is already done in the sibling stubs (UCDataGridView, TreeViewEx, UCBtnImg and the rest), and is probably needed in others I still need to check. A build of the test project, plus one test that creates StubUCListItemExt and checks that the WndProc dispatch still reaches the base control, should confirm the change.